Building an Icon from a file path leaves that file open for as long as the process runs. That blocks deleting, moving or rewriting the icon file afterwards. The path constructor should release the file once it has read it, with the same resulting data and tags.

The path overload of Icon chains to the FileStream constructor with a freshly created FileStream. That constructor reads the whole stream into _data as base64 and builds Tags, but it never closes the stream. Here, though, the caller is the path overload, and it keeps no reference to the stream. Nothing ever disposes it, so the handle stays open until finalization. I can't wrap a using around an argument passed to this(...), so the path constructor needs its own body. It opens the file in a using block, reads it into _data, then adds a Tag for each string.

I'm leaving the FileStream constructor unchanged and only rewording its doc comment to say the caller owns the stream. The logic is now duplicated in both constructors. A private helper would reduce that, but the duplication is small. FileMode.Open still throws when the file is missing. A test should construct an Icon from a temporary file, then delete the file, and check that the delete succeeds and that _data and Tags match the FileStream path.